The update service tests are loose in several places. The test for a non-HTTPS manifest URL checks only the friendly message the user sees, not that the real cause reaches the log. The tampered-download test checks only the exception type, not its message. The happy-path download test collects progress values it never uses. The tests should pin down these diagnostics so regressions get caught.

Right now the non-HTTPS manifest test checks only that the result is configured, has no update available, and shows the generic "could not check for updates" message. That message hides why the check failed. If the HTTPS validation stops writing its reason to the log, nothing catches it. I want to read the file at AppLogger.CurrentLogPath and assert it contains the Russian text saying the manifest URL must use HTTPS. This probably depends on the logger writing synchronously, or flushing before the assert, and on the log path being stable for the test run. I still need to check both in the logger.

For the tampered download, asserting only InvalidDataException would pass for any data error, such as a malformed stream. So I'll capture the exception and assert its exact message about the SHA-256 of the downloaded installer not matching the manifest. The existing check that the installer directory is empty stays. In the happy-path test, the reported progress list is filled but never asserted. I'll pass null for progress instead, which also covers DownloadAsync accepting a null reporter on the success path. These are test-only changes, so no production code needs to change.